The six-argument separation-constraint method on the constraint layouter is named hXuz, which says nothing about what it does. The five-argument form is already called AddSeparationConstraint and simply forwards to it. Callers in the bus-line edge distance code and elsewhere read as gibberish. The method should carry a meaningful name matching its sibling overload.

Today the layouter offers AddSeparationConstraint with five parameters, which calls hXuz and passes false for absoluteDistance. hXuz does the real work and starts with CheckAxis(orientation). In this file, the vertical and horizontal bus-line loops call hXuz directly with AsList(c1), AsList(c2), a position from edgeRouter.BRn or cRH, ConstraintPriority.gPm and true. Another caller builds sources and targets lists and does the same. I'm renaming hXuz to AddSeparationConstraint so it becomes an overload whose trailing bool sets absolute distance. That fits the existing name better than inventing a new one. Its behaviour stays unchanged.

Overload resolution is the edge case to check. The five-argument wrapper now calls AddSeparationConstraint with six arguments, so it resolves to the six-parameter form. It does not recurse. Every hXuz call site has to be updated together, including these two in the bus-line code and the solver call. A build is the main test, plus confirming constraint output is identical.